The PvP match-end test in this class passes whatever the match's result is. It plays a match to the end, reads which side finished its goals, and then checks the window, cups and chest against that same reading. So it never proves that a win brings +5 cups and the tier's wooden chest, or that a loss costs 5 cups. I want one test that makes the user win and one that makes the user lose, each with a fixed expected outcome. I also want this class to use the shared farm-entry and label helpers that the other test classes now use, not its own copies.

The current test, AMatchPlayedToTheEndChangesTheCupsByItsResultAndAWinBringsTheTiersChest, plays the match through PlayToTheEnd. It then reads IsCompleted from the player and enemy panels and works out the window, the cup change and whether a chest is expected. If the win branch never runs, the chest and +5 assertions never run either, and the test still passes. A regression in how the win is scored would go unnoticed as long as the window and the rating stay consistent with each other. The fix is to remove the branching and make each outcome happen on purpose.

To make the user win, I set up the user's goals after StartMatch and before play. Through Panel("player") I set TaskVal[0] to Tasks[0].Limit and TaskVal[1] to Tasks[1].Limit - 1. Then I call SetVal on both task views so the displayed counters agree with the values. The user's next move should then finish the second goal, and the bot's last turn can't complete its own ten and ten, so it can't turn the result into a draw. If the bot could still finish both its goals on that last turn, the result would be a draw, so this setup leans on its goals being far from done. After PlayToTheEnd the test expects the "win" window, a rating of 1205, "chest_wood" in CombatChests[0], and the "i_pvp_change_cups" text for 5. Clicking btn_complete should bring back the farm with combat_chest(Clone) under chest0. I merge that last wait into one RunUntil, so the test can't pass by reaching the farm without the chest showing.

For the loss, the simplest fixed path is a user who never moves. Each of the user's turns passes when its time runs out, and the bot plays until its goals are done. The test only waits for Canvas/pvp_end, with a limit of 40 * 30 * 30 steps, which is generous against the 40 * 30 passed to StartMatch. It then expects the "lose" window, a rating of 1195 and an empty chest id. The draw is not staged here. I prefer two clean cases over one test that passes either way.

For the helpers, GameRun now has a static AtTheFarm, as well as Screen, Label, Res and PathOf. Its default form does what this class's private AtTheFarm did: a returning user signs in, the test waits for the farm scene and FarmVision, then runs 10 more steps. The new-season handling that MetaTests needs sits behind a flag, so I delete the private AtTheFarm here and import GameRun with a static using.

The shared Label takes the path first and an optional root second. Without a root, it looks the object up through Player.Program.Find, the way a click finds it. So every call here changes. Calls that passed GameObject.Find(x) and a relative path become a single joined path, such as Chests + "/txt_description", Game + "/player/txt_name" and Chest + "/hud/info/txt_name". Calls on card, reward and ResItem objects keep the object, now as the second argument. I assume Player.Program.Find resolves the same live objects that GameObject.Find did. The joined paths are the ones the clicks in these tests already use, so that probably holds, but it is worth watching if a label lookup fails.

The tests should pin the exact cup totals (1205 and 1195 from 1200), the chest id in the first slot, and the window names. For the win they should also pin the chest that appears on the farm after completing.